In the loop that builds weapon battery entries, the local variable is named `Crg` and the boolean is named `flag`. The capitalised local reads like a type, and the boolean gives no hint of what it tracks. Both should get clear names that follow normal C# local-variable style. Behaviour must not change.

For each new battery, the loop builds a MsgWeaponCrg. It sets crgId and curLevel from the parallel arrays, then walks the JObject at consumes[i] and takes only its first entry. From that entry it sets consumeItemId through Config.GetItemId and appends each element of the JArray to consumes. The boolean records whether any cost entry existed. maxLevel becomes consumes.Count + 1 when it did, otherwise 1. The local `Crg` uses PascalCase, so it looks like a class name. `flag` says nothing about what it means.

I'll rename `Crg` to `crg` and `flag` to `hasCost`. With that name, the maxLevel ternary reads as the rule the comment already states. This is a pure rename inside one loop body. Both names are block-scoped locals, so no other code can refer to them, and nothing else has to change. The Chinese comments, the `new_batterys` spelling and the break-after-first-entry logic all stay as they are. Any existing test of maxLevel should still pass: four costs give 5, and an empty cost object gives 1.